The Options window mishandles two things. If the image chosen for the appearance background has since been deleted or moved, choosing the image option still tries to load that file instead of asking for a new one, and the window can fail. Closing the window with the title bar's close button also keeps any unsaved changes to the settings, when only Save should keep them. A missing stored image should be treated as if none were stored, and every way of closing except Save should discard edits, as Cancel does.

In `appearanceCheckChanged` and the image branch further down, the code decides whether a stored image exists by comparing `Properties.Settings.Default.appearanceImage` with `String.Empty`. A path that is set but points at a file that no longer exists passes that test, so `Image.FromFile` is called on it and probably throws. The fix is to ask whether the file is actually there. I'll use `System.IO.File.Exists` at all three places. It returns false for an empty string or null, so the old "nothing stored" case still falls back to `appearanceColour` and the open dialog as before. The highlight check also calls `Image.FromFile` on the stored path a second time just to pass it to `IsLight`. That re-reads the file and leaves an extra image undisposed. At that point `appearanceView.BackgroundImage` already holds the picture, so I'll pass that instead. I still need to confirm that the background image is always assigned before that line runs.

For closing, Cancel undoes the edits, but the title bar close bypasses it. I could hook only the close button, but a `FormClosing` handler catches every route. It calls `Properties.Settings.Default.Reload()` unless `DialogResult` is `OK`. That assumes Save sets `DialogResult.OK` before closing, which I need to check, or Save would be undone too. Reloading again after Cancel has reloaded does no harm. The designer needs the `FormClosing` event wired to the handler.

Tests should cover two cases. With a stored path to a missing file and the open dialog cancelled, choosing the image option ends with colour selected. Closing the form with `Close()` must restore the same defaults that the Cancel button does.